Several pages that call the API, including DepoTransferPage and the sales/shipment pages, build request addresses by dropping the logged-in user name, licence number and company name straight into the query string. When one of these session values contains a space, Turkish letters, '&', '=', '+' or '#', the query breaks. The server then gets a truncated or extra parameter and the lookups (last series/number, currencies, stock units, balances, campaign totals) fail or return the wrong data. These three values should always reach the server exactly as stored, on every page that sends them.

Right now each API call in DepoTransferPage builds its address with string interpolation. It writes kullaniciAdi, lisansNumarasi and sirketAdi from the _kullaniciAdi, _lisansNumarasi and _sirketAdi fields into the query with no encoding. This covers GetSonEvrakSeri, GetSonEvrakSira, GetDovizTipleri, GetStokBirimleri, GetMusteriDovizTuru, GetDepodakiMiktar and the GetEvraktakiMiktarDepoTransfer URL. A company name like "Ak & Co" would end the sirketAdi value at the ampersand and start a bogus "Co" parameter. A '+' would probably be read as a space, and a '#' would cut off everything after it as a fragment. The same pattern is repeated in the other pages in MideTra.Pages and in SiparisSevkPage.

These three fields come from the session, not from what the user types on the screen. They are sent with almost every request, so if one of them is malformed every call on the page fails. Company names in particular often contain spaces and Turkish characters. That makes these three the place to fix first and the same way everywhere.

I'll wrap each of the three in Uri.EscapeDataString. It percent-encodes reserved characters and encodes non-ASCII text as UTF-8, which ASP.NET query binding decodes back to the original. I considered building the query through a shared helper or a query-builder type. But every call site currently hand-writes its own interpolated string with a different set of extra parameters. Wrapping the values in place keeps each URL readable and keeps the edit mechanical across many pages. A bigger refactor can come later.

For null handling: EscapeDataString throws on null. Interpolating a null today already yields an empty value, so coalescing with string.Empty keeps that output the same and avoids a new exception. The calls that use a relative path against BaseAddress, such as api/Musteri/GetMusteriBakiye, need the same treatment as the absolute ones. The multi-line URL pieces in the campaign calls need it too. The LisansNumarasi request header set from _lisansNumarasi is a header, not part of the URL, so I leave it as is.

Other values in these queries are still inserted raw: evrakSeri from EvrakSeriEntry.Text, evrakSira, stokKodu, musteriKodu, depoKodu and the tarih timestamp, which contains a space. Encoding them is outside this task, and a comment on GetEvrakMaster already notes that a value with '&' or '=' would change the query. They probably deserve the same fix in a follow-up, and I'll flag that. The same session-field change has to be repeated in every page that builds these queries, not only DepoTransferPage. I still need to search the project for any remaining spots.

A test should pin down the exact request URI produced for session values that contain a space, '&', '=', '+', '#' and Turkish letters such as "ş" and "İ". The server should receive them unchanged, with no extra parameters. A null session field should produce an empty parameter value rather than an exception. Plain ASCII values should produce the same address as before, so existing behaviour is unaffected.